The city tests fake the map features instead of exercising them. Entering a map does not seem to start that map's music, so tests start the background music by hand. The jump-point test has to switch the jump's action off before it calls the jump. The hero's height check accepts anything between -1 and 0.5. Changing maps through entrances (J17), map music (J19) and jump points (J25) should work as the game scripts drive them, and tests should check the real behaviour. That means the hero standing exactly on the ground, the jump playing its act through to the landing, and the entered map's music playing.

Today the ground test in SceneCityTests only asserts that the hero's y lies between -1 and 0.5, then checks that it stays put for 60 frames. That range would pass even if the hero floated or sank a little. The map scene's ground has its top at 0, so I want the exact value at three decimals. In the jump test the hero walks to (18.5, 0, 20), which is inside jump point 1's radius of 2 around (20, 0, 20). ExcuteJump is then called with the config's noAction set to true and reset in a finally block. That skips the jump act entirely, so the test never sees the jump actually play.

I'd rather have the hero walk onto the marker itself at (20, 0, 20) and call ExcuteJump with the untouched config. The test should assert that isJumping is true right after the call and becomes false within 300 frames. After that, the destination should be the corner past the landing, (30, 0, 20), and the hero should stop at x 30. I could keep the noAction toggle and only tighten the other asserts, but then the test would still only check a shortcut path. The point is that the act plays to the landing and the path resumes afterwards. Whether the act sets isJumping before ExcuteJump returns still needs a look in the hero code. The test relies on it.

Map changes need the test server to answer the scripts' requests one round at a time. GameServer's Received gives the last message of an id that the client sent. Within a single test that walks to map 10001 and back, the first EnterMapReq would still be held and would satisfy the second wait straight away. So GameServer needs a way to clear what it has received. The clear takes the lock on received, because the reader thread fills that collection. Clearing everything, not one id, is enough here, since the helper clears right after it picks up the request it is answering. I'll put the entrance, route and music checks in a separate test class in the City collection, which shares the entered city.

Once the scripts play the entered map's music themselves, the config and Lua-join tests should stop calling PlaySceneBGM. They should expect the BGMusic clip to be the current map's mapBGMusic, looked up from MainCityModule.instance.mapId, not a hard-coded City02. Otherwise they would race against the scripts' own music choice. The map tests should check that the hero lands at the entrance's target position, that the music switches between City01 and City02, and that a cross-map route enters at the enterPos and then finishes the walk.